The monitor tracks which tab is showing in an integer, `activePane`. Most panes are identified by bare numbers (0 through 9), while the SQL snapshot pane already uses a named value. The tab-switch handler, the refresh dispatcher, the field initializer and a code path that forces a connected-users repaint all repeat these numbers, and nothing says which number means which pane. That makes the refresh logic hard to read and easy to break when a tab is added or renumbered. Every pane should be referred to by a clear name, with behaviour unchanged.

Right now `activePane` is an int that gets set when the user switches tabs, and the refresh routine reads it to decide what to reload. In the tab-change handler, "tabSysCfg" sets it to 0, "tabSysMon" to 1, "tabSysSnp" to 2, "tabFunctions" to 3, "tabUsrSnp" to 4, "tabFavSnp" to 5, "tabConnUser" to 6, "tabIOPerf" to 7, the meters tab and the meters setup path to 8, and "tabFileLocks" to 9. The refresh routine then has a chain of `activePane == n` checks that call the matching Refresh method, or `DisplayMeters` for 8. The SQL snapshot tab is the exception: it already sets `activePane = SQLSNAP`. That naming pattern is the one I want everywhere.

The problem is readability and fragility, not a bug. The pairing between each number and its pane exists only implicitly, spread across the switch, the refresh chain, the field initializer (`private int activePane = 6`) and the code in another file that sets `activePane = 6` right before selecting `tabConnUser` to force a repaint. If someone changes one of those 6s and misses the others, connected users stops refreshing and nothing flags it. Reading `activePane == 4` also tells you nothing until you go back to the switch to see what 4 means.

I'll add one named constant per pane, next to wherever SQLSNAP is declared: SYSCFG, SYSMON, SYSSNAP, FUNCTIM, USRSNAP, FAVSNAP, CONUSRS, IOPERF, METERS and OPENFILES. Then every literal becomes its name. I considered a proper enum, since the set of panes is closed. But `activePane` is an int, SQLSNAP is already an int-style constant, and there is probably a files-stats pane value of the same kind. Moving to an enum would mean changing the field type and those existing names too, which is a larger change than this needs. Staying with int constants keeps the change mechanical and the style consistent.

Because the field initializer becomes `activePane = CONUSRS`, the new names have to be static members (a `const int` qualifies) that are visible from the initializer. Each one must keep exactly its current value, 0 through 9, so the behaviour is identical. I also have to check that none of them collides with SQLSNAP or the files-stats value, since a shared number would make the refresh chain hit the wrong branch first. The favorites branch keeps its `&& !recordFavorites` condition, and the SQL and files-stats branches stay as they are.

Other changes: the literals outside this file. The field initializer in the other partial file gets CONUSRS, and so does the repaint trigger that sets `activePane = 6` before switching to `tabConnUser`. After that I'll search the whole project for any remaining comparison or assignment of `activePane` to a bare number. The meters initialization path near the top of the file, which sets 8 after its try/catch, also becomes METERS.

For tests, the useful thing to pin down is that each tab selection leads to its matching refresh call: selecting a tab and then triggering the refresh should call the same Refresh method as before, for every tab. A small check that all the pane constants are distinct, and that each still has its current value, would guard against future renumbering. On startup `activePane` should still equal the connected-users value, and the connected-users repaint path should still select that pane.